The search booking view model no longer builds against the current toast type definitions. It still refers to colour-named toast variants, and one failure path uses a third, differently named variant for what is plainly the same kind of message as its sibling path. The toast presenter now recognises only a single error kind and a single warning kind. The wanted outcome is that the booking and update flows build again and raise only those two kinds. A location-already-booked failure should show an error, and every other problem or warning should show a warning.

The view model raises toasts through SetAlertStatus in several places. There is the initial booking response, the warning-then-hide sequence that runs during loading, the update-response branches, and a second booking path that mirrors the first. Each call passes a member of Models.Models.Common.View.ToastType. The code uses RedAlert when the error message equals ExceptionMessagesConstants.LocationAlreadyBookedException. It uses OrangeWarning when the response carries a non-empty Warnings array, and again in the else branch of the first update failure. In the matching else branch of the second update failure it uses OrangeYield.

The toast type is being reduced to semantic names, and the popup code now compares against ToastType.Error and ToastType.Warning. Those two kinds are routed to OnError and the collapsible list, while every other type replaces the single notice. The colour-named members are what this file still references, so it will not compile until every call site is updated. OrangeYield is the odd one. It sits in a branch that does the same thing as the earlier OrangeWarning else branch: it passes Title and theUpdateTimeOrServices after a non-booked update failure. Treating the two branches differently looks accidental, so I am folding both into Warning.

I considered keeping the old names as aliases on the enum so this file would not need touching. I am rejecting that because it would keep three spellings for two meanings and preserve the OrangeYield inconsistency. It would also blur the presenter's check, which is written only in terms of Error and Warning. A straight rename at each call site keeps the meaning obvious. The same consolidation is happening in neighbouring files. The name formats collapse to FullName, AddressName and Initials, SortDirectionType uses Asc, and stale using directives are being dropped. So I am doing this in step with them rather than as an isolated shim.

Nothing about the control flow changes. The Task.Delay(500) pauses stay. So do the hide-then-show sequence that swaps a warning toast for an error, the IsLoading reset, and the IsBookingButtonActive update on the UI thread. The only effect that can be observed at runtime is which toast kind the presenter receives. After the change, the warning path that passes response.Response.Warnings lands in the collapsible list, and so does the formerly OrangeYield path. That path probably behaved differently before, depending on how the presenter treated that variant, so it is worth a quick manual look on a device.

I still need to search the rest of the project for RedAlert, OrangeWarning, OrangeYield and the upper-case ERROR/WARNING spellings. Other view models and XAML converters probably reference them, and any converter that maps toast types to colours or icons will need its cases updated too. I should also confirm that the fully qualified Models.Models.Common.View namespace is where ToastType now lives. Some files are dropping the Models.Enums.View imports, which suggests the type's home has been settled there.

A test should pin the mapping for each path. A response whose ErrorMessage equals LocationAlreadyBookedException should produce an Error alert with the page Title. A successful response with a non-empty Warnings array should produce a Warning alert that carries those warnings. An empty or null Warnings array should raise no alert. For both update flows, a non-booked failure should produce a Warning with the update text. A test around the second update flow in particular guards the branch that previously diverged.